Reading the three boolean settings in SaveGame's loading code goes through throwaway integer variables and `x == 0 ? false : true` ternaries, which makes a simple load routine noisy and harder to scan. Tidy it so each flag reads directly from PlayerPrefs, with identical behaviour.

Right now the loader pulls "IsSavedGame", "IsMute" and "LastChanceUsed" from PlayerPrefs.GetInt into x1, x2 and x3. It then turns each into a bool with a ternary that yields false for zero and true for anything else. The temporaries exist only to feed those ternaries, and the ternary itself is just a long way of writing a not-equal-to-zero test. I plan to assign each property straight from `PlayerPrefs.GetInt(key) != 0`. That keeps the semantics exact: any non-zero stored value, including negatives, still means true. Missing keys return 0 and still mean false.

I'm not introducing a helper like a GetBool wrapper. Three call sites don't justify one, and this loader's other fields also read straight from PlayerPrefs.GetInt, so the new lines match them. The save side probably writes these flags as 1 and 0, but that code needs no change. A quick test should store 0, 1 and some other non-zero value for each key and confirm the flags load as false, true and true.